The Biml child-fragment writer for object translations stores its "anything was written" result in a local with an opaque name, `flag1`. A reader has to work out from the surrounding code what the flag means. The local should carry a descriptive name so the method reads plainly. The Biml output for columns, measures and hierarchies must stay exactly the same.

The method starts by asking the base class for its child fragment and stores the boolean in `flag1`. It then emits a `<Columns>`, `<Measures>` and `<Hierarchies>` wrapper for each non-empty collection, sets the flag to true whenever a wrapper is written, and returns the flag. The comment above already explains what the flag tracks. The name itself says nothing, though, and that makes the three assignments and the return harder to follow. I'm renaming it to `hasChildren`, which matches the comment and the sibling `HasAnyBimlChildNodes` override. I could add more comments instead, but a meaningful name is the smaller change and the clearer one.

Only the local's name changes. The base call, the `Count > 0` checks, the indentation and the element text all stay as they are. Because the local is private to this method, nothing outside it has to change. Other methods in the project may use similar unclear names and probably deserve the same treatment, but that is separate work. Existing tests that compare the emitted Biml for tables with and without columns, measures or hierarchies should still pass unchanged. A regression check would pin down that the return value is true when only the base writes children and false when nothing at all is written.